When a customer process type is compared, the comparable object is built only from what the key-resolution calls return by default. That fails if the process type version or its script lives only in the cloud. The comparison should find the version and load its script whether it is held locally or in the cloud, so comparing objects keeps working without a local copy.

Today GetComparableObjectWithName calls SDProcessTypeVersion.GetPTVFromProcessExecutionObject with only the object key. It then turns that key into an SDProcessTypeVersion through ToSSObjectAsync, again with no retrieval mode, before calling LoadScript. Both calls therefore use whatever default retrieval mode they have. I suspect that default does not reach the cloud, so a version that is not held locally can go unresolved or come back as Nothing, and the name and script never get filled in.

I am passing SSObjectKey.EnumRetrievalMode.LocalOrCloud explicitly to both calls rather than changing the default, which other callers may rely on. SDView_FilteredProcessType's connection loading gets the same explicit mode. A test should build a CustomerProcessType whose process type version exists only in the cloud and check three things: ProcessTypeVersion holds the resolved key, ProcessTypeVersionScript is set, and Name reads "CPT … with Script …". I still need to check how LoadScript behaves when the object arrives from the cloud.